The level flow in the main screen breaks in several ways. A failed level leaves the player stuck, with no way to replay it. The end-of-level reward and fail banners do not slide away; they fade into a broken transparent state instead. From the second level on, the level intro label stays invisible. Energy can drop below zero. Bubble countdowns go wrong after the bubbles are refreshed. A failed level should offer the continue button and restart from a score of zero. Every level start should show its intro, and the banners and bubbles should behave the same every time.

In MainUI, the end-of-level sequence slides `endReward` and `passImg` in with `LeanTween.moveX` to 0. The second step is meant to slide them out to -1080, but it calls `LeanTween.alpha` with -1080 as the target, so it fades the banner to a negative alpha rather than moving it. When that completes, the anchored position is reset to 1080 while the graphics stay fully transparent, so the next appearance is invisible. The fix is to use `moveX` in both places, which matches the position reset that follows. The `midLabs` intro has the opposite problem: the fade to 0 is intended, but nothing restores alpha afterwards, so the intro shows only once. I'll snap it back to alpha 1 with a zero-length tween right after resetting its position, before `CreateStarList`.

In the fail path, energy is decremented with no floor, so I'll decrement only when energy is above 0. The block that handles a passed level has no counterpart for a failed one. The player gets no button, though the score is already set to 0 right after the energy decrement. I'll add an else branch that zeroes `GameManager.score` and activates `contentObj`. The continue button inside it can then restart the current level. I would rather reuse that existing button than add a new retry UI.

Bubbles have two problems. `SetBubble` appends to `bubbleList` and starts the `RefreshBubbleTime` repetition each time it runs. After a refresh, the list therefore holds stale entries and several timers tick at once. Clearing the list and cancelling that invoke at the top of `SetBubble` gives each call a clean start. Inside the countdown loop, finished bubbles are removed with `bubbleList.Remove` while iterating by index, which skips the next element and shifts indices under the loop. Setting `downtime` to `int.MaxValue` takes the bubble out of the countdown without changing the list shape, and the finger-hide call stays the same.

`StartTimeDown` is called only once in `Start`, beside `TimeDown`, which already repeats every second. I'll run it on the same one-second `InvokeRepeating` schedule. I still need to confirm it is harmless to call repeatedly. The 2.5-second `delayedCall` in `BubblePlayAnimation` is not tied to any object, so it can fire after MainUI is gone. Passing `gameObject` ties its lifetime to this object. The same pattern applies to the close button in GameManager.

Tests should cover the failed-level path. After the fail banner's tweens finish, `endLeaveNumLab` should still have non-zero alpha and the score should be 0. Clicking `continuePassBtn` should hide `contentObj`, and after the intro delay the level number and `curLvText` should be unchanged. A separate test should emit `START_GAME` for level 2, run 2.5 seconds, and check that `midLevelLab` reads that level at full alpha.